The numeric validation accepts a lone minus sign ("-") as a valid integer, so obviously non-numeric input gets through as a number. A bare "-" should be rejected, while ordinary integers like "5", "-5" and "123" are still accepted.

The integer pattern faultInt is ^([-]|[0-9])[0-9]*$. Its first group can be satisfied by the minus alone, and the trailing [0-9]* may match nothing, so "-" matches on its own. faultDecimal does not rescue this: it ends in [0-9]+, so it rejects "-", but rightRegex joins the two patterns as alternatives, and the integer branch alone accepts it. The fix is to make the sign optional and require at least one digit, giving ^[-]?[0-9]+$. That says exactly "optional minus, then digits". It is clearer than adding a special case for "-" elsewhere, and it leaves faultDecimal alone.

The comment that an empty string fails still holds. Inputs like "-0" and leading zeros like "007" stay accepted, and "--5" is still rejected by this pattern. Tests should check that "-" and "" are rejected and that "0", "5", "-5" and "123" pass, with decimal inputs unchanged.